The shared helper on `GlobalData` that the visual elements use for drawing, hit-testing, clipping and text output has a meaningless short name, `ahg`. Every caller reads as `Data.GlobalData.ahg.something(...)`, which tells a reader nothing about what the object is. This slows down review and debugging of the element painting code. I want the member to have a descriptive name, `ChartMath`, with every use across the element classes updated to match. Behaviour must not change at all: same calls, same arguments, same results.

In this element class, `Data.GlobalData.ahg` is the entry point for most geometry and paint work. In the dirty-region path, `rt` decides whether the intersect rectangle applies and `re` produces the virtual rectangle for double buffering. The point-containment check calls `re` before handing the result to `Cl` or `Gw`, depending on `DisplayMode`. The draw routine calls `coj` or `coo`, depending on `UsesDynamicValues`, and then `bcm` or `rz` for the caption. The position pushers call `bzk` and `qx`. The selector path calls `dle` and `dlf` around two `DrawElement` calls, and the visibility check returns `rb`. The other element classes lean on the same member in the same way for `rb`, `dgb`, `dfz`, `rt`, `re`, `bio`, `rw`, `ss`, `sy`, `DrawElementHandle`, `GetRegionOffset`, `GetDrawContext` and `AppendTextRecord`. One of them also stores the object itself in a local, `painter`.

Nothing is broken. The problem is readability. The name `ahg` is unclear and says nothing about the object's role. Because it sits on the shared `GlobalData`, that opaque name spreads into every element that paints. A name that describes the member makes these call sites easier to follow.

I'm doing a straight rename of the member to `ChartMath` and updating every reference in one pass. I considered adding `ChartMath` as an alias that forwards to `ahg` and moving callers over gradually. I'm not doing that because it leaves two names for the same object, and the old one would linger. I also considered pulling the helper into a local at the top of each method, as the `painter` assignment in one control already does. That would tidy up some methods, but the unclear name would stay where the helper is defined, so it doesn't solve the actual complaint. The methods called on the helper (`rt`, `re`, `coj` and the rest) keep their current names in this change. Renaming them is separate work and would make this change much larger.

Beyond this file, the declaration on the `GlobalData` type has to change. So does every other element that reaches through `Data.GlobalData.ahg`: the text and control elements, the scrolling list, and whatever else the build reports. The compiler is my main tool here, because any reference I miss fails to build. What the compiler cannot catch is anything that finds the member by its string name, such as reflection, serialization or binding by name. That still needs a look before I consider the rename complete. Code outside this project that depends on `GlobalData` would also break, and I need to confirm whether any exists.

Call order and arguments must stay exactly as they are. The `dlf(0, ...)` and `dlf(1, ...)` calls each precede one of the two `DrawElement` passes. The `(short)` casts on `gap` and `DisplayMode` and the `PaintBuffer` arguments also matter. I only touch the member name, so the argument lists stay as they are. The double-buffering block keeps its current form, including `bDoubleBuffered` being set to true just before it is tested.

For verification, the key check is that the solution builds with no remaining references to `ahg` on `GlobalData`. Existing rendering and hit-test tests, if there are any, should pass unchanged. A useful focused test would confirm that an element's point-containment result and its visibility result from `rb` are the same before and after the rename. Another would confirm that the selector path still issues `dle` followed by `dlf(0)` and then `dlf(1)` on the same helper instance.